Reminders stop going out when an activity has never been updated. Its Updated and UpdatedBy columns are NULL, and reading that row fails instead of carrying on. Activities with empty audit columns should still load and still get their reminder sent.

The loop fills each vo from iList by calling ToString() on the column values. For Created (index 21) and Updated (index 23) it only parses a date when the string is non-empty. CreatedBy (26) and UpdatedBy (27) are copied straight across. When the database hands back a null for a column that was never set, ToString() on it throws, so the row is lost and no reminder goes out. System.Convert.ToString turns null into an empty string, so the existing != "" checks keep working. I'll use it for the two emptiness checks and for the CreatedBy and UpdatedBy copies. The DateTime.Parse calls stay as they are, because they only run after the check has found a non-empty value.

The test should set up an activity with Updated and UpdatedBy set to NULL, the "a2" case. It should check that this row no longer stops reminders from being delivered and that the other activities behave as before.